When a user list is opened in the template editor and saved back, data goes missing. The simple logins in the same document are dropped entirely. Every user also loses any value the service does not model, and the account ID is written under a name the setup tool's converter does not read. Saving after a single edit, such as renaming one user, should give back the same users and simple logins. Only the edited values should differ. Otherwise a round trip through the editor quietly damages the device's user and login data.

Today, ReadUserList picks only the Item elements with Type User out of the document and fills a UserValue from each attribute whose name matches a property. Everything else is thrown away: items of any other Type, which are the simple logins, and any attribute on a user item that has no matching property. WriteUserList then builds a fresh document from the UserValue list alone. It writes each non-null property starting with "User" as an attribute under its own name, with UserAuthority as "1" or "0". A saved file therefore holds only the modelled user values and no logins at all. There is a naming problem as well. The converter (part 012) keeps the account code in an attribute called UserAccountID, but we read and write it as UserAccountCode, so that value never makes it through either way.

The cause is that the service treats the document as a simple serialisation of UserValue, when the document actually has more in it than the class models. I could widen UserValue to cover every attribute and every login field. That would tie the class to the converter's full schema and would still drop anything added later. Instead I keep what was read. Each UserValue gets an internal Item field holding the element it came from. The service keeps the non-user items in an OtherItems list, in the order they were read.

Writing then becomes a merge into an XmlDocument. For a user with an Item, I import that element shallowly, which copies its attributes. Then I set only those attributes whose value has changed against what was read. For bools, the comparison is whether the read text equals "1". For strings, null and empty count as the same. A user with no Item, such as one from CSV or newly added, gets a new Item, and every non-null "User" property is written to it. A string that has been cleared is written as an empty attribute rather than left at its old value. Unchanged values stay exactly as read, even if they are not in the form we would write ourselves. After the users, the other items are imported deeply and appended. One small helper maps UserAccountCode to UserAccountID in both reading and writing. AccountCode does not start with "User", so it is still not written, the same as today.

There are edge cases. When the source is a CSV, the others list stays empty and no user has an Item, so the output is the same full write as before, apart from the account ID's attribute name. SetSourceFile has to clear and refill OtherItems together with the user list, so that logins from an earlier file do not leak into a later save. Putting the logins after the users changes their order if the file had them interleaved. That should be acceptable, because the converter probably keys on Type, but it is worth a look.

The copier's Copy has to pass along the service's OtherItems, which means casting MultiSetService to UserListService. The template editor's GetTemplateType currently searches only the ForMste copier path. The user list copier is probably registered under the CSVImport path below it, so that search needs to include that path too, or the editor will not find the copier for this file.

For the test: build an old-format user file and a simple-login file, and open the user file in the tool. Rename one user in the edit dialog, then save to the current file. The user rows should differ only by the new name, and the login rows should be exactly as they were.